After a logout (message 1101 with authState "logout"), the game still answers 1100 with the previous account's role. The logged-out account should get a fresh role of its own, and going back to the previous account should bring back that account's saved role.

Right now a logout probably leaves the in-memory role untouched, so the 1100 answer still carries user 7's ObjID. Roles appear to be stored per account in PlayerPrefs under "Param_<id>" and "Property_<id>". When the logged-out account has nothing saved, it should start with a new role rather than inherit whatever is loaded. Going back should reload user 7's role from its saved entries. I use the "getDataError" auth state for the return, because it leads to that reload. A success path might bring in fetched data instead, and I would still need to check that.

The test saves user 7's current role into Param_7 and Property_7 and empties Param_0 and Property_0. It then logs out and checks that the 1100 role has ObjID 0. The finally block clears the user-0 entries again and sends "getDataError" so later tests are not left logged out. The last assertion checks that the role is back to ObjID 7. ScreenTests' guest test also needs to save user 7's role before logging out and needs to return with "getDataError", so that it still ends with CharacterId 7.